When the server is already running its maximum number of optimization tasks, starting another one from the client should tell the user why it was refused. Today the server's limit message is not surfaced clearly. The user should see the server's own text in the log, so they know to wait rather than guess.

The UI test already starts a plan from a file and checks that starting from an output file produces "There is an error in XML document" in the log. The server reports a refusal to start a task as a typed fault. On the client side, OptimizeStart probably has no FaultContract for it, so the refusal reaches the user as a generic service failure without its message. I'm declaring FleetEngineFault on the contract, with a Message member, so the client can read the server's text. I expect the start handler to need to catch the fault and log it with the "FleetEngine error:" prefix. That part I still need to check. I'm using the service's own fault type rather than parsing text out of a general fault.

For the test, Settings.xml allows four running tasks. I fill all four slots directly through ServerTests.Client().OptimizeStart with plan-input.xml. Then I click btnStartSpecific with the same file and wait for the exact log line "FleetEngine error: Error while executing StartTask. the maximum number of tasks (4) is running". This pins down both the limit and that the server's message gets through unchanged. The step comes after the check that GetStatusAll is empty, so the count starts from zero.